The test harness always points the save server at the fixed local port 18765. When that port is already in use, or when several test runs happen at once, the harness cannot be moved elsewhere. The port should be configurable for test runs, with 18765 kept as the default.

Before calling GameHost.Boot, the setup in Play prepares a scratch directory and sets environment variables: the prefs file, the saves file, SAVE_SERVER_PORT hardcoded to "18765", and WWW_HOST_MAP mapping savegames.example to 127.0.0.1:18765. The port appears as a literal in two places that must agree. New suites such as StartTests call Play.Fresh repeatedly, so a busy or shared port is likely to break them with no way to work around it.

I want to read an optional TEST_SAVE_SERVER_PORT variable, fall back to "18765" when it is unset, and use that single value for both SAVE_SERVER_PORT and the host map, so the two can no longer drift apart. I'm not choosing a random free port here. That would need the server side to report back which port it bound, which I haven't confirmed. An empty or non-numeric value is passed through unchecked, and the server probably rejects it. A test should pin that SAVE_SERVER_PORT and the port in WWW_HOST_MAP match, both with the override set and with it unset.